The tree-view code for the XML document has small readability problems that slow reviews. Values are stored in a local only to be returned on the next line. An initial index is written as an arithmetic expression instead of a plain literal. In AddNode, a TreeXmlNodeTag is held in a variable named `info`, which suggests the separate TreeXmlNodeInfo type. I want this cleaned up so the code reads plainly, with no change in behaviour.

Several methods in this file assign a result to a local only to return it on the next line. The node lookup stores the result of Tree.GetNodeByKey(key) in `n`, and GetInfo builds a TreeXmlNodeInfo into `info` with a stray blank line before returning it. Returning the expressions directly reads more simply and means the same thing. A null from GetNodeByKey still passes straight through, and the early null returns stay in place. The insertion-position search starts `pos` at `0 - 1`, which is just -1 written oddly, so I will write -1.

In AddNode, the value from GetTreeXmlNodeTagFromNode(parentNode) is a TreeXmlNodeTag, but the variable is called `info`. That clashes with GetInfo, which returns a TreeXmlNodeInfo. Renaming it to `tag` matches how the insertion loop above already names the same kind of value. Only the declaration and its two uses, for schemaParent and the complex-type cast, need updating. Elsewhere in the project, the same pattern of redundant temporaries and needless parentheses around assignments is being tidied in the same spirit, so this file follows suit.

None of this should change behaviour, so I am not redesigning anything. Existing checks on the tree should still pass as they are. The most useful thing to pin down is the insertion position: for the sequence a,b,c, target b and existing children a,a,c, the new b must still land between the last a and c. GetInfo should also still return null for an element that has no tree node.